Names and icons that depend on an object's race are not pinned down by tests. That covers modules named by workshop, slot, colour and set, turrets, forts, drills and pilots named by race and fraction, race-specific description icons, and skill description keys. Nor is anything tested from entering the world: the pilot's avatar, the ship's on-screen marker, and how other pilots are coloured relative to the player. I want tests that fix these outcomes, including the fallbacks for an unknown race or set, so that later changes to names, art paths or agro rules cannot regress them unnoticed.

The existing naming and icon tests build items from components and check the resolved name, the ui icon and the description icon. They cover materials, nebula elements, bombs, schemes and unknown template ids. World objects are checked by type: asteroids, bots, teleports, stations and players. Race is never supplied, so the checks only prove the type-based paths and the Humans art. The race-dependent branches of naming, icon lookup and skill text resolution have no test at all.

To reach those branches I need a way to give an item a race the way the server sends it. That is a "RACE" component whose "race" field is a byte from 0 to 2. A small Raceable helper next to Component and Bot keeps every call short. For modules I add a local Module helper that fills in workshop, slot and an optional set, since those are the fields the name is built from. The expectations are: "Blue core block" for a Star core, "Green armour plate" for an outer slot, and the set name "gland: \"Guardian\"" for SET01. An unknown set, SET99, joins the list of items that must resolve to an empty name. The PvP store names come from the inventoryItemNameResolver on NRes strings. Race.NONE should give "Unknown " with the trailing space.

For bots, the subtype and race together decide the name. TURRET, OUTPOST, MAIN_OUTPOST and DRILL each map to a race-prefixed noun. With Race.NONE the name falls back to the server name, and I assert that fallback. Pilots are the subtle case. VK reads as "pirate". WANTED, MILITARI and CLERGY read as "security" only for the race they belong to, so a Human CLERGY pilot keeps the server name. Testing one mismatched pair pins that rule without listing every combination.

For icons I compare the sprites returned by Art by identity, as the existing assertions do. The Criptizoid folder is spelled "Criptizids" in the art paths, and the test must use that spelling. Drills come from Icons/Drills and players from Icons/Races. A missing race gives the transparent icon for both players and turrets. Skill description keys are the race letter followed by the hex id without "0x", and no letter for NONE. I build a ResSkillData from a parsed XElement so the id parsing is covered as well.

The world-facing checks need the host, so they go in a separate HostTest class instead of the pure unit tests. After EnterWorld and a few frames, the PlayerInfo avatar should show RaceIcon1. Markers are probably not spawned for world objects yet, so a Marker helper builds a ScreenObjectView with an Image child the way the prefab does and calls Setup on it. With that, the player's marker can be checked for its name and its icon.

Agro colour is the last piece. I create a BaseSpaceObject for a pilot bot with a fraction and a TARGET component, then read the marker image's colour. The player is a recruit, so VK should be red, SECURITY white and WARRIOR yellow. A WARRIOR whose target_id is the ship's id should turn red. That last assertion pins the targeting rule, which the colour test on teleports elsewhere does not reach.